When a ledger statement is run with a from-date later than the start of the financial year, its opening balance shows only the seeded year opening. It ignores everything posted between the year start and that date, so the statement opens at the wrong figure and the running balance drifts from the truth. The opening should be the balance actually carried to the from-date.

Today the ledger report reads the seeded LedgerOpeningBalances row for the financial year and ledger, splits it into openingDebit or openingCredit by BalanceType, and builds runningBalance from that alone through SignedBalance. An existing comment already admits the gap: entries before fromDate are never counted. A mid-year statement therefore begins at the seed. The rows that follow then add onto a base that is missing every earlier movement, and the closing figure comes out wrong as well. OutstandingService calls this report with a toDate and no fromDate, so its opening stays at the seed and it is not affected.

My fix keeps the seed and adds the year's VoucherEntries for the same ledger and financial year, restricted to Posted status and dated strictly before fromDate. I sum them separately by EntryType into the debit and credit sides. Keeping the two sides apart, rather than folding to one net figure, fits the existing SignedBalance and SideOf handling, which already decides the direction from debitNormal. When fromDate is null, the filter matches nothing and both sums are zero, so the opening stays at the seed. Entries dated exactly on fromDate are left out, because they belong in the body of the statement. Tests should pin down the following: a null fromDate gives the seed only; a mid-year fromDate gives the seed plus the earlier debits and credits; an entry on fromDate itself shows in the rows and not in the opening; draft or unposted entries before fromDate do not count.